The parameter-set test covers only the easy cases: a DINT and a STRING in a minimal file. Real parameter files carry more. They have other elements beside the parameter list inside Based, TIME values written as hours:minutes:seconds with milliseconds, and sometimes a value that cannot be parsed. We want the test to show that such files still load, that TIME values land as milliseconds, and that a bad value leaves the variable unchanged instead of failing the block.

Today ParamSetWritesTheValuesOfAParameterFileIntoVariables writes a small XML file with psCount and psText, runs ParamSet, and checks xDone and the two values. The symbol struct has no TIME field, so nothing exercises TIME parsing. The file holds nothing but ParameterList under Based, so a reader that assumes ParameterList is the first or only child would still pass. I add an int psTime to the struct, placed after psText. The struct layout probably has to match the symbol definition the block resolves "Sym.psTime" against, so that definition needs a look. I put an empty Info element before ParameterList and a TIME parameter of "0:01:30.500". One minute, thirty seconds and 500 ms give 90500 ms, which I check together with the other two values in one tuple.

For bad input I reuse the same file and rewrite it with psCount set to "forty". I run ParamSet again and assert that xDone is still true and psCount is still 42 from the first run. This pins down the skip-on-parse-failure behaviour: the block neither errors nor writes zero. I keep the second file without the Info element so it still covers the plain layout. If the implementation does not yet skip unknown siblings, parse the TIME format, or tolerate bad values, the matching parameter-set code has to change too, and that needs checking.